Selecting several mails or recipients in Outlook sometimes makes the add-in's buttons fail or act oddly. If the same person appears twice in a selection, building the contact list breaks. Contacts whose stored address differs only in case are not recognised. A contact with an empty IM field gets no usable address. After someone edits a contact's e-mail address, the old address is still used. The address string handed to phone calls ends with a stray ", ". Selections with repeats, edited contacts and mixed-case addresses should all resolve to the right people, each listed once.

The selection handler fills dtCurrentSelectedMELMEFENContacts, a DataTable whose primary key is the "email" column. Two places call Rows.Add(strEmailID) with no check: one for entries without an '@' and one for contacts with limited capabilities. When the same person appears twice in a selection, the second Add breaks the key constraint. That probably throws and cuts short the handler that sets the enable flags. I will look the key up with Rows.Find first and add the row only when it is missing. The flag assignments still run either way. Catching the exception instead would hide other failures, and it is also costly in a handler that runs on every selection change.

m_OutlookContactsCache is a plain Dictionary keyed by e-mail address. Outlook does not keep the case of an address the same from one place to another. A recipient's SMTP address may arrive as "John.Doe@…" while the contact holds "john.doe@…", and then the lookup misses. I will build the dictionary with StringComparer.OrdinalIgnoreCase. Lowercasing at every insert and lookup would be the other route, but lookups are scattered, so it is easy to miss one. One edge to note: two contacts whose addresses differ only in case now share one key. I judge that acceptable, since e-mail addresses are case-insensitive in practice.

oContactItems_ItemChange already updates the cache entry when the changed contact's Email1Address is found there. When the address itself has been edited, the new address is not a key, and the old key still points at the contact. I will clear the whole cache in that case, so the stale address stops resolving. Finding and removing only the old key would mean a search through the values, and I can't be sure that holds the same COM object. A full clear is simpler. It depends on the cache being refilled from the folder when it is next needed, and I still need to check that the code that reads the cache does this when it is empty.

oContactsFolder is a local in the startup code today, and only oContactItems is kept as a field. I will make the folder a field too. The intent is to keep the COM wrapper alive for the life of the add-in, as the other event-source objects already are. It also lets later code reach the same folder instead of calling GetDefaultFolder again. I expect that to help the ItemAdd and ItemChange events keep firing, though it is only a safeguard.

GetEmailFromContactItem returns IMAddress whenever it is not null. Outlook often hands back an empty string there, so a contact with no IM address yields "" and never reaches the Email1 logic. I will check with String.IsNullOrEmpty. The same fix goes into the copy of this method in the other file. That file also stops matching contact addresses with Contains and uses a case-insensitive Equals instead, which agrees with the cache change.

The phone-call address builder appends strCurRow + ", " for each row that reaches its else branch. That leaves a trailing ", " and puts a space after each comma, which the receiving API may not strip. I will add the separator only before the second and later entries and use a bare ",". The branch before it, which isn't part of this change, still needs a look to be sure both branches agree on the format.

Tests should pin these down. A selection holding the same address twice must add one row and no exception. A lookup that differs only in case must hit the cache. Editing a contact's Email1Address must empty the cache. A contact with an empty IMAddress must return its Email1 address. Three phone entries must join as "a,b,c" with no trailing separator.